When the "next day" button is pressed, the progress bar on the main screen barely moves while the day is simulated. The interface looks frozen until the work ends. The bar should advance steadily through the day's processing, and the window should stay responsive, so the user can see the game is working.

In this file, a reader walks through the day's créneaux (train slots). For each one it reads the type, equipe_id and autre and carries out the work. On a Sunday (dimanche == 1) it then runs another pass over the AI-controlled players. None of this touches frmSaisiesBoutons.Avancement. The work runs on the UI thread, so the window does not repaint during the loop. I'll add one step to Avancement.Value for each slot row, followed by Application.DoEvents() so the bar can redraw. I'll also add one step when the Sunday branch is entered.

The other simulation passes, the per-team loop and the training-centre loop, get the same treatment, with one step per row. That keeps the bar's progress proportional to the real work. It is only correct if jour_suivant_Click sets Maximum to the same count: slots, teams, centres, plus one on Sunday. The comments say it does, but I still need to check that. If the counts disagree, Value can go past Maximum and throw. A test should simulate a Sunday and a weekday and check that the bar ends exactly at Maximum with no exception.